The populate routines that check DBConnector.DatasetIsEmpty each use a different spelling of the result: ErrorOccurred, No, IsFalse, NotEmpty, ChangesMade and others. This manifest-line trigger queue class should use the connector enum's real True/False/Error members, so it compiles and behaves the same as its sibling classes.

Right now this class switches on DatasetIsEmpty using DBConnector.TrueFalseErrorType.ErrorOccurred and TrueFalseErrorType.No. Its sibling classes use other names for the same outcomes: IsFalse, NotEmpty, NotEmptyDataset, Success, ChangesMade. So the enum is probably being settled on three members, True, False and Error. Here, No means "not empty", so it becomes False, and ErrorOccurred becomes Error. I change only the member names. The error branch still calls Err_Handler with GetErrorException, and the False branch still reads the row, with its out-of-range and cast behaviour as before. There is no True case, so an empty dataset still falls through and returns the blank record.

I could add aliases to the enum instead. I'm not doing that, because extra names would keep the drift going. Any other caller that still uses the old names needs a look. A test should pin three things: an empty dataset returns a blank record, a populated dataset fills the fields, and a connector error reaches the handler.